When a patrol shortcut request fails, for example because the player has too few coins, the app still marks the patrol finished locally, though the server still has it out. A failed shortcut should leave the patrol in progress so it can still be called back or finished later.

Today PatrolPackage waits for RequestShortcut to return and then calls UpdatePatrolToFinish on the status popup's patrol before it checks the response. The comment there even says local state is reset to finished when the request fails. So after an error the client shows the patrol as finished while the server still has it out, and later actions on it, such as a cancel, probably act on a patrol the client has already closed. The fix is to move UpdatePatrolToFinish after the early yield break on a null or error response, next to the reward, coin and notification updates. Then the local state changes only when the server confirms the shortcut. I'd rather do that than roll the patrol back after an error.

The job test should cover the failure path. It sets FreeCoin to 0 and taps the shortcut. It dismisses the ErrorPopup and restores the coins, then asserts the status is still "start". It closes and reopens the status popup and checks PatrolStatusPopup appears again. Then the existing cancel must still succeed with no rewards.